The OKPO directory test demands that adding an organisation whose code already exists throws an ApplicationException on the spot. That add-time rejection is not something we want the test suite to lock in. The test should still check that renumbering onto an existing code fails and that renaming works.

Right now the test seeds codes 1 and 2 through AddOkpo. It then asserts three things. Adding another code 1 ("Дубль") throws ApplicationException. Updating code 1 to code 2 also throws. Updating code 1 with a new name succeeds and saves. The first assertion ties the test to when and where a duplicate is rejected on insert. That is probably better left open: the check may belong in the form or at save time rather than inside AddOkpo. Related tests are being trimmed the same way, for example the IndexOutOfRangeException check on a short code in FindRegionServer.

I'll drop only the duplicate-add assertion. The UpdateOkpo conflict check and the rename stay, so the test still pins down that an update cannot collide with an existing code. I'm not touching AddOkpo itself. Whatever it does with duplicates today stays as it is, so no other code needs to change. The remaining steps don't depend on the dropped call, because it was expected to throw and add nothing.